Every call to the `FOGCursor.MakeSearchCursor` overloads that take a feature class or a table has to spell out `recycling`, and the table overload also needs an explicit query filter, even when the caller just wants every row with no recycling. These arguments should be optional with sensible defaults, so common calls stay short.

Right now `MakeSearchCursor(IFeatureClass, IQueryFilter, bool recycling)` and `MakeSearchCursor(ITable, IQueryFilter, bool recycling)` require every argument. Callers that want a plain, non-recycling cursor over a whole table still have to pass null and false. I'll give `recycling` a default of false on both overloads and also default `queryFilter` to null on the table overload. That way existing call sites keep compiling, and new ones can simply write `MakeSearchCursor(table)`. For the feature class overload I'm leaving the filter required.

The edge case that matters is overload resolution. The other static `MakeSearchCursor` overloads, such as the layer one that takes cursor options, must not become ambiguous with the new defaults. That needs a look, along with any callers that use named arguments. The group-editing code calls with `filter:` and `cursorOptions:`, which don't match the parameter names `queryFilter` and `options`, so those call sites need updating. A test should confirm that omitting the arguments gives a non-recycling cursor over all rows.